The journal entry form works out the debit and credit footer totals and the "Difference" label in more than one place. It does this once when an existing journal is loaded for viewing and again when the grid contents change. Each place keeps its own copy of the summary setup, the rounding and the Dr/Cr wording. Each copy matches the logic the form already keeps in a separate helper. Any future fix to the rounding or the label text therefore has to be made in several places, and the copies could drift apart. The form should do this calculation in one place, with the same results in every case.

The form currently builds the difference in three places. After an existing journal is loaded and `loadGridRows()` runs, it creates two `GridColumnSummaryItem` sums over `strDebit` and `strCredit` with the "{0:0.00}" format. It clears the footer summaries on both columns and attaches the new items. It then sets the buttons, rounds both summary values to 2 places with `MidpointRounding.AwayFromZero` into `r1` and `r2`, stores the absolute gap in `CostDifference`, and writes `lblDifference` with a " Dr" or " Cr" suffix, or with no suffix when the two totals are equal. The grid-change path repeats the same sequence almost word for word. The form also already has a `RecalcDifference()` method that starts by building the same debit summary item.

None of this is a behaviour bug. It is duplication. The rounding mode matters because it has to agree with the save checks, and the label format is what users read. Keeping three copies in step depends on someone remembering all three. The sensible move is to make both inline sites call `RecalcDifference()` and delete their copies. I also want to add a doc comment to that method. The comment should say that it rebuilds the footer sums, uses the away-from-zero rounding the save checks rely on, fills `r1` and `r2`, and produces "Difference:  50.00 Dr" for a debit of 150.00 against a credit of 100.00. That example currently sits in a comment at the change-handler site, and it belongs with the code it describes.

I prefer calling the existing helper over writing a new one or merging the two handlers. The helper already exists, and the two call sites run in different situations: one is the read-only view after loading, the other runs on each edit. Only the shared tail needs to be shared. Before I rely on the helper, I still need to read its whole body and confirm that it clears and re-adds both column summaries, rounds the same way, assigns `CostDifference`, and produces exactly the same three label forms. If it differs in any way, the inline copies cannot simply be replaced.

One detail changes in the load path. The summaries used to be attached before `TraverseControls(this, false)`, the `lblDifference.Visible` and `OptionsBehavior.Editable` settings, and the button changes. The rounding and the label were computed only after those steps. With the call placed after `btnSave.Text = "Edit"`, the summaries are attached later. Nothing in between appears to read the footer summaries, but it is worth a quick check that `TraverseControls` does not. I will keep the short comment explaining that the sums are rebuilt after each rebind, because that explains why the call sits after the rows are loaded.

Edge cases stay as they are: equal totals show no suffix, and the rounding happens before the subtraction, so the displayed gap is taken between two already-rounded totals. `r1`, `r2` and `CostDifference` stay fields that the helper writes, so later code that reads them, probably the save validation, sees the same values as before. That is worth checking too.

A test should load a saved journal and edit a grid cell, and check in both cases that the label reads "Difference:  50.00 Dr" for 150.00 against 100.00. It should also check the Cr form when credits are larger, the bare form when the totals are equal, and that `CostDifference` holds the absolute gap. A case with a midpoint value confirms that rounding goes away from zero in both paths.